The rooms feature view is out of step with the reworked enums. Its Override List button and the Ctrl+Shift+Q shortcut ask for a plain refresh instead of overriding the list, as the walls and lines listings do. It also starts on the model as its source instead of rooms. Both should be corrected so the view builds and behaves like its siblings.

Right now the view creates its Data with SourceElements.Model. Both the Ctrl+Shift+Q branch of the preview key handler and OverrideListButton_Click call Service?.RetrieveRooms(ListInteraction.Refresh), and the comment ties the two together. The ListInteraction and other enums are being renamed to PascalCase members such as Override, Add and Remove. The sibling listing components already send Override for Ctrl+Shift+Q and their override buttons, so this view should use the same member. Keeping Refresh would probably no longer match the enum, and it would not fit a button named "Override List". For the source, this view works on rooms, so I set the initial SourceElements to Rooms. That value matters because Data is already set when the service receives the view.

The button and the shortcut must send the same interaction, so I change both together. The shortcut still sets e.Handled in the preview pass, so the focused combo box does not also react. Other references to the old enum members elsewhere in the project still need a check. A test should confirm three things: the shortcut and the button both reach RetrieveRooms with Override, and a freshly built view reports Rooms as its source.